The rarity filter on the album screen does nothing to the album itself. When I tap "Rare", the filter's label changes and the filter can tell which card IDs pass, but every card in the album stacks stays visible. Picking "All" again has no visible effect either. The album screen should own its filter bar, and the card stacks should show only the cards the chosen rarity lets through. Choosing "All" should bring every card back. Players use this filter to find cards in a large collection, so a filter that never hides anything is broken from their point of view.

Today the album screen controller has no reference to a filter. The existing test builds a FilterManager with a RarityFilter on a free-standing GameObject, clicks the Rare item and then the All item, and checks only that `manager.CanShowCard` answers correctly, that the main item's term becomes "Rare" and then "All", and that no exceptions were raised. Nothing connects that answer to the cards in `AlbumCardsStack`. So the filter logic works when tested alone, but no one listens to `FilterUpdated` and no one hides card objects.

The fix is to give `AlbumScreenController` a public `Filter` field holding the scene's FilterManager. Each `AlbumCardsStack` then subscribes to `album.Filter.FilterUpdated` in its enable path and removes the listener in a new `OnDisable`. The handler just calls `UpdateCardsState`. In the loop where the attached cards get their canvases enabled, each card's GameObject is set active according to `album.Filter.CanShowCard(card.LinkedCardID)`. The controller also fills `Filter.Data` with all stacks' attached cards after refreshing them. That probably matters for how the filter works, but I still need to check what FilterManager does with `Data`.

An alternative is to have the FilterManager reach into the stacks and toggle cards itself. I prefer that the stacks react to an event. Each stack already owns its layout and its loading state, so hiding cards belongs in the code that lays them out. That keeps the filter ignorant of the album's structure. Reusing `UpdateCardsState` also means a filter change and a normal refresh follow the same rules for active state.

One edge case is ordering. The stack subscribes through `album.Filter` when it enables, so the album's Filter must already be assigned and the stack's fields wired before the stack wakes. In the test setup I create the filter manager first. I create the stack inactive under a name, fill in its layout groups, config and album, and only then activate it. The filter manager is likewise built inactive, given its filters, shadow, roll-down and items, then activated. A second case is that cards are shown again when the filter goes back to All, because `SetActive` is driven by the current filter state each time rather than only turning cards off. `UpdateCardsState` runs through the loading popup path, which may take frames, so the test runs a few frames after each click.

I move the filter-bar builder into a helper on the boot path so that every album test gets a screen shaped like the real one. The rarity test then takes the RarityFilter from `_album.Filter.Filters[0]` instead of building its own.

The test should show the effect on the album itself. Before any click, Priest_0 is active. After clicking Rare and running frames, Knight_0 and Priest_1 stay active, while Priest_0 and MechGolem_3 are hidden, and the main item reads "Rare". After clicking the default item, Priest_0 and MechGolem_3 are active again and the main item reads "All". It should also assert that no exceptions were raised. I rename the test to describe that the album lists only cards of the chosen rarity, since that is now what it checks.